The desktop growth-and-yield app does not build, so the main window cannot be opened or tested. The tooltip code for the input scenario lists fails because `Cursor` does not resolve to the Windows Forms cursor. The app should build and run with those hover tooltips working.

In the mouse-move handler, the code picks the scenario dictionary by matching `ls.Name` against the sample or saved-session list. It converts the screen cursor position with `ls.PointToClient(Cursor.Position)`, takes `IndexFromPoint`, and shows a tooltip when the index is at least 0. `lsInputScenarios_MouseLeave` uses the same lookup and hides `gnyToolTip` when the index is below 0. In this file the bare `Cursor` probably binds to something other than `System.Windows.Forms.Cursor`. That might be another imported type of that name, or the form's own `Cursor` property. I still need to check which one it is. If it is another imported type, `Position` cannot be reached and the file will not compile.

I'll fully qualify the two call sites. A using alias or dropping an import could change how other uses of `Cursor` in the file resolve, such as wait-cursor settings. Qualifying only these two spots leaves runtime behaviour unchanged, including the -1 index off the items. The program entry point, the about dialog and the resource placeholders also have to exist before the project builds. A test should at least open `frMain` and load the default sample.